The extended search path passes the search text into the WST7 search request through an unnecessary explicit string cast. It adds noise, may draw a redundant-cast warning, and hides the value's real type. The request should receive the search text directly, with search behaviour unchanged.

When extendedSearch is set, the code first runs doPerformPrinsSearch with asearch. It then builds a WST7FISearch whose arguments are a fresh unique ID, a run of null placeholders, the search text and 100, and hands it to doPerformWST7Search. The cast on each null is needed, probably to pick the right constructor overload. The cast on asearch is probably not: asearch is already passed as a plain argument to both search calls, so it is very likely already a string. If so, the cast does nothing at run time and only makes a long line harder to read.

I am removing just that one cast and leaving the null casts in place, because they may be what lets the compiler choose the overload. I still need to confirm that asearch is declared as string here. If it were declared as object, dropping the cast would change overload resolution or stop the build. Behaviour should not change, so the existing extended-search tests are enough. They should show the WST7 request still carries the search text and the limit of 100.